The keep-alive helpers in the socket utilities cast integer literals to int before passing them to BitConverter.GetBytes. The cast does nothing and triggers redundant-cast warnings. The calls should read cleanly, keep the same behaviour, and stop cluttering the build output.

Both keep-alive helpers call socket.IOControl with IOControlCode.KeepAliveValues. The output buffer for that call is built from BitConverter.GetBytes((int)1) in one helper and System.BitConverter.GetBytes((int)0) in the other. An unsuffixed integer literal in C# is already an int, so overload resolution picks GetBytes(int) either way. The cast changes nothing at runtime and only draws a redundant-cast diagnostic. I'll drop the casts and keep the literals 1 and 0 as they are. That way both calls still produce four-byte buffers with the same contents.

The other way to quiet the warning would be a suppression attribute or pragma. That hides the noise but leaves the redundant code in place, so deleting the casts is the cleaner fix. There are no edge cases, because the chosen overload and the byte output stay the same. The input buffers, the packing loop and the BlockCopy stay untouched. A test, if one is wanted, only needs to check that IOControl still gets a four-byte output buffer, though the compiler already guarantees this.